Several GraphQL order-item input types in the schema client declare their timestamp fields (CreatedAt, Timestamp, TemplateFileTimestamp) as DateTimeOffset? wrappers instead of SortDirection?. Because of that, callers can't sort by creation time with a direction the way they can with every other field. These fields should take a sort direction like their siblings.

In this order-item input, every sortable property such as Cito wraps SortDirection? and uses a matching QueryBuilderParameterConverter. CreatedAt is the exception: it wraps DateTimeOffset?, and its converter and getter cast are typed to match, with a doc comment presenting this as intentional. An order input orders by a field and direction, not by a timestamp value, so it's probably a modelling mistake. The result is that `CreatedAt = SortDirection.Desc` doesn't compile. I'll make it SortDirection?, updating the property type, the converter attribute and the getter cast together, since a cast that doesn't match the stored value would throw. I'll also drop the misleading comment.

The same pattern appears on the sibling order inputs (CreatedAt, Timestamp, TemplateFileTimestamp), and I'll fix them all the same way. The serialized name "createdAt" stays as it is. A test should check that SscanRequestOrderItemInput with CreatedAt = SortDirection.Desc renders as "{createdAt: Desc}".